Yearly recurrence produces wrong dates in three cases. A yearly pattern on a specific day that is 0 or less, or past the end of the target month, never settles on a date, or does so only years later. For example, day 31 in a 30-day month never matches, and February 29 waits for a leap year. A custom-format yearly date can fall before the task's current date. The occurrence-count limit also lets one occurrence too many through. Each case should give the expected next date and the exact count.

In the OnSpecificDayOfYear branch I step forward a day at a time until the month equals RegenerateOnSpecificDateMonthValue and the day equals RegenerateOnSpecificDateDayValue. If that day can't exist, such as 31 in a 30-day month, the loop never ends. A day of 0 or less never matches either, and February 29 skips up to four years. My fix keeps the loop but compares against a clamped target. A non-positive day falls back to the start date's day, and anything larger is capped with Math.Min against DateTime.DaysInMonth for the current year and month. That way the loop ends within a year for any valid month, and Feb 29 lands on Feb 28 in common years. I'd rather do that than validate and throw, because callers probably store these values as-is. An out-of-range month would still loop forever; that's not what I'm fixing here. I also rewrite the comment to match the new behavior.

For OnCustomDateFormat, GetCustomDate(dtTask.Year) can return a date earlier than dtTask. When that happens I take the next year's custom date instead.

The count check returns null when cntPeriod > NumberOfOccurrences, which seems to allow one extra occurrence. Changing it to >= is probably right, but I need to confirm where cntPeriod is incremented. The PrintInfo message still says ">"; I'm leaving it unchanged.

Tests should cover day 31 in April, Feb 29 in a non-leap year, day 0, a custom date earlier in the year than the start, and the exact number of occurrences produced for a given NumberOfOccurrences.